The helpers that fill the storage-level and property combo boxes accept only the extended combo box type. Callers holding a plain Windows Forms ComboBox cannot use them. They should take any standard combo so the shared binding logic works for every form.

BindLevelCombo and BindPropertyCombo each take a ComboBoxEx. BindLevelCombo builds a "Keys" DataTable holding four storage choices and binds it, with the Id column as the value stored when the user selects one. BindPropertyCombo turns baj into a table through ToDataTable and binds it, and the bind expects columns named "Id" and "Value". The handler between the two already casts its sender to a plain ComboBox when it writes StorageActiveCompany through AppSettingsTable.SetValue. The binding itself therefore seems to need nothing beyond the base control. I will widen both parameters to ComboBox rather than add overloads or wrap the control, because a ComboBoxEx probably derives from ComboBox and would still be accepted.

If both methods use only base members such as DataSource, DisplayMember and ValueMember, nothing else changes. I still need to check their bodies for any ComboBoxEx-only member, and to check the call sites across the project. Other files are being moved to renamed types at the same time. A test should bind each method to a plain ComboBox and confirm the value members it expects: for BindLevelCombo, that it offers four items, and for BindPropertyCombo, that the bind to "Id" and "Value" succeeds.